The scan view models still refer to enum members by their old, wordy names: ScannedTagTypes values such as NewProductTags, ReverifiedProductTags and BadTags, and ScanPageInventoryMode values such as AddToInventory and ArchiveTags. The shared enums now use shorter names, for example New, Reverified, Found, Unknown, Draft, Add and Archive, so these view models no longer build. The add-to-inventory scan view model needs to be brought in line with those names, with no change to which tag types are selected by default, which ones leave the inventory unaffected, or how the estimated count is worked out.

This view model backs the add-to-inventory scan page. EstimatedInventoryTagsCount adds _affectInventoryTagsCount to the current count, and ScanPageType returns ScanPageInventoryMode.AddToInventory. NoImpactOnInventoryTypes lists BadTags, ReverifiedProductTags and UnknownProductTags. GetMainTagTypesList builds selectors that are on by default for new, reverified and found tags and off by default for unknown and bad tags, each filled from a ProductCountersEntity field. The enum names this code uses are being shortened across the project, so every reference here has to follow.

The fix is a straight rename of each reference to the matching new member. AddToInventory becomes Add. NewProductTags, ReverifiedProductTags, FoundProductTags and UnknownProductTags become New, Reverified, Found and Unknown. BadTags becomes Draft. That last one is the only rename where the meaning could be misread, but the counter it is paired with is already tagCounts.Draft, and the sibling archive view model moves its product-status filter to ProductStatus.Draft, so Draft is the right target. I keep the "Bad tags" comment, since it still describes what the entry is for. I am not adding aliases or [Obsolete] members to the enum, because the sibling view models are moving to the new names as well and keeping two names for each value would only invite drift.

Nothing about behaviour should change. The IsSelected defaults, the counter each entry reads, the order of entries and the sign of the estimated count all stay as they are. Other places that use these enums, such as XAML converters, resource keys or any ToString-based lookups, still need checking, because a renamed member changes its string form. A test should confirm that ScanPageType is Add, that NoImpactOnInventoryTypes holds Draft, Reverified and Unknown, and that the main list gives New, Reverified and Found as selected and Unknown and Draft as not selected, each with the matching count.